The shop has only nine turrets and traps, and no level after the third brings anything new, so the later nights feel the same as the early ones. We want four more: a freezer that glues zombies to slow them, a land mine laid on the path, a ricochet gun whose shot bounces between zombies, and a star gun whose shot bursts and hurts everything near it. Each should first appear in its own later level, one per level from the fourth onward, while every earlier level keeps exactly the shop it offers today.

Today the list of what each level sells is written out by hand: there are three entries, and each one repeats the whole previous list and then appends that level's new items. With three levels that works. With four more levels, each adding one item, the lists would grow long and nearly identical, and a name left out of a copy would quietly drop a turret from every level after it. The real fact per level is what it brings, so I want to write only that and build each level's offer as the running union of its entry and all earlier ones. Because each name appears in only one entry, the running union has no duplicates and keeps the order things were introduced, so the first three levels end up with exactly the lists they have now.

I also have to add the new prefab names to GunNames, using the _00 suffix like the other guns, and the base names to Turrets, because other code probably iterates over these arrays. The turrets need to be defined where the scenes are built. The ricochet, glue and star shots each do something different when they hit, so the shared bullet builder should accept an optional extra behaviour and keep the old return-to-pool-on-hit default when none is given. Level07 gets a guided sequence for the star gun, along with a crate placed behind its cell. I still need to check how levels past the end of the list look up their offer.

The weapon tests currently start in level03. They have to start in a level that sells everything, and they should check each new turret's behaviour: the bounce hits at least two zombies, the glue slows one zombie and the next shot picks an unglued one, the star burst hurts every zombie near it, and the mine goes off three times and then disappears.